Several methods in this BAL class mishandle errors and connections. In three of them, an exception is rethrown only when the method opened its own connection. When a caller passes in an existing connection, the error is silently swallowed and the caller never learns that the operation failed. Separately, GetEmpByEmployerBank and GetCompanyEmployerBankByCompanyCode always open a fresh connection over whatever zo already holds. On success they leave it open, so connections leak and a caller's shared connection or transaction gets replaced. Errors should always reach the caller, and these two lookups should reuse a caller's connection and never leave their own open.

Three methods share one pattern. They track whether they created zo themselves through an isConnNull flag. In the catch block they call zo.TransRollback() when that flag is set, and the throw ex sits inside that same if. So when zo was already supplied by an enclosing caller, the catch does nothing and the exception disappears. Control then falls through to finally and whatever follows. The rollback belongs only to the owner of the transaction, but the rethrow does not. An outer caller running a larger transaction needs to see the failure so it can roll back its own work. The fix is to move the throw out of the if so it runs on every path, while the rollback stays conditional.

GetEmpByEmployerBank and GetCompanyEmployerBankByCompanyCode have a different problem. Their comments say it plainly: they unconditionally assign zo = new DbConnect(), open it, and close it only in a bare catch. On the success path the connection stays open and zo keeps pointing at it. Every successful call leaks a connection. Worse, if a caller had set zo to its own open connection, perhaps inside a transaction, that reference is overwritten. The caller's later work then runs on the wrong connection. The close in catch also dereferences zo even if the failure happened before zo was assigned, for example in initsqlserverDbToken.

I want these two read-only lookups to follow the same ownership convention the other methods already use. If zo is null, set isConnNull, create the connection, set IsEncrypt, and open it. If zo already exists, only refresh IsEncrypt from the token and reuse it. Replacing the catch with a finally lets one block cover both outcomes. When isConnNull is set, it closes zo if non-null and resets zo to null, so the next call starts clean. Exceptions then propagate naturally without a catch at all. I could keep a catch-and-close plus a separate close before return, but that duplicates cleanup. It also still misses early-return paths, so finally is the cleaner choice.

Some edge cases matter here. If OpenConnection throws, zo has been assigned but may not be open, so CloseConnection needs to tolerate that. That is probably fine, but it is worth a look in DbConnect. Resetting zo to null is essential. Otherwise a stale closed connection would be treated as a caller-supplied one on the next call. When the caller supplied zo, these methods leave it untouched apart from IsEncrypt, which matches how the sibling methods behave.

Tests should pin down four things. With a pre-set zo, a failing DAL call in each of the three transactional methods must propagate its exception, and no rollback is issued on the caller's connection. For the two lookups, after a successful call with zo null, zo is null again and the opened connection was closed. With a caller-provided zo, the same instance is used and remains open afterwards. An exception inside a lookup still surfaces to the caller and leaves zo null when the method owned it.